The multi-engine slot setup converts its initial reels to line reels through extension-style `.ToLineReel()` calls on the initial reels and on each set's sub-view. That conversion should go through the shared reels probe helper instead, so all reel conversions use one entry point.

Today the initial-reels setup turns the whole-field `GetInitialReels` into line reels with an extension-style `.ToLineReel()` call. In the per-engine loop it does the same to each active set's `mapping.ExtractSubViewReels(lineReels)`, while inactive sets get `CreateFakeInitialReels`. The other files in this work probably remove the extension method or move the conversion onto `ReelsProbe`, so this file has to call `ReelsProbe.ToLineReel(...)` explicitly with the same arguments. I'm doing a direct substitution rather than rebuilding the mapping flow, so the window extraction, the active/inactive branch and the fake-reel path all stay as they are.

I still need to check that `ReelsProbe.ToLineReel` accepts both input types: the initial reels and whatever `ExtractSubViewReels` returns. I also need to confirm it produces the same result the extension did, and to look for other call sites of the old form. A test should give each active engine the same sub-view reels it gets now, and inactive engines their fake grids.